In the parameter XML writer, the check for whether user limits apply to a parameter is written out twice: once inline when deciding whether to add the fixed-point attributes, and again later for the limits. The two copies can drift apart and put the same attributes down twice, which XElement rejects. The rule should be stated once, with output unchanged.

Right now the method builds the "parameter" element and, inside the IncludeValue block, skips the "fixedpoint" and "dpos" attributes when the Standard option is absent and the parameter is user customised with IncludeUserLimits set. That second half is spelled out inline. A few lines further down, after the "displayvalue" handling, the same expression is computed again as includeLimits and feeds includeAllLimits. The comment above the fixed-point condition explains why the skip matters: the limits path writes "dpos" and "fixedpoint" itself, and XElement throws on a duplicate attribute name. So the two copies must always agree, yet nothing ties them together.

I will compute includeLimits once, right after the "num" attribute and before the value block, and use it both in the fixed-point condition and later for includeAllLimits. Reordering is safe because the expression depends only on isUserCustomised and serializeOptions, not on anything written to the element in between. Behaviour should not change. A test should still cover the awkward case: a fixed-point value serialised without Standard, with IncludeUserLimits set and the parameter marked user customised. That call must not throw and must produce exactly one "fixedpoint" and one "dpos". The same call with isUserCustomised false should still write both attributes inside the value block.